Across the ZZTools integration tests, every test that imports a small album and then needs its media ids repeats the same lookup. It calls `_service.Media(album.AlbumId)` and then either converts the result to a dictionary keyed by file name or picks out one entry by name. This noise hides what each test is about, and the same lambda is written out in many places. I want the service fixture to give a single, readable way to get an album's media ids by file name. The tests should use it, and their behaviour should stay exactly as it is.

Today, after `_service.Import(...)`, each test fetches `_service.Media(album.AlbumId)`, which waits for the `MediaCollectionToClient` callback and returns a list of `MediaItemElement`. The test then writes `ToDictionary(item => item.MediaItems.Name, item => item.MediaId)` or `Single(media => media.MediaItems.Name == "secret.jpg").MediaId`. In this file that happens in the private, delete, twins and faces tests. The sibling test classes for cover, search, smart albums and face matching repeat it as well. Nothing is broken. The duplication is the whole problem.

I plan to add a `MediaIds(int albumId)` method to the service fixture, next to `Media`. It will return `Dictionary<string, int>` built with the same `ToDictionary` call. The call sites that already build a dictionary can assign the result directly. The single-item sites can index it, as in `_service.MediaIds(album.AlbumId)["secret.jpg"]`. I prefer one dictionary helper to a separate single-lookup helper as well, because the indexer covers that case and the fixture stays smaller.

There is one behavioural edge. With `Single` against a predicate, any other file names in the album were ignored. `ToDictionary` throws if two items share a name, and the indexer throws `KeyNotFoundException` where `Single` threw `InvalidOperationException`. In these tests every picture in an album has a distinct name, including the twins test where the duplicate is written as "copy.jpg". So the change should not alter any outcome. Only the exception type on failure shifts, and only for the single-lookup sites.

No test is added for the helper itself; the existing tests exercise it. They should pass unchanged. That is the check that the refactor keeps each id tied to the right file, for example that `media["original.jpg"]` and `media["copy.jpg"]` still feed the `Math.Max` in the duplicate wait. I also need to update the other test files that use the same pattern so the helper is used everywhere.